The auto-plan workspace page has two behaviours that nothing pins down. Rules saved as a template (delivery mode, daily budget, plans per product, ROI target) should seed the next page that opens. Publishing from the native page, where the web page's confirmation step is missing, should send no plans and write no task journal. Separately, the "refresh plan statuses" page command is only exercised by calling reconciliation directly. It should read the official plan list while holding the shop's status reservation, release it afterwards, and report what it checked.

The existing status follow-up test builds a workspace with a null account and calls ReconcileConfirmedPauses by hand. That proves the reconciliation logic itself: another advertiser's read is ignored, an unverified read is ignored, and a verified read updates the record. It never shows how the page reaches that logic. The real path is the "refreshPlanStatuses" web command, which goes through the host's plan-list read callback and the status reservation. A bug that skipped the reservation, leaked a reader count or a wait budget, or forgot to tell the user what happened would pass the current test.

I'll change the last step of that test so it drives the command. The workspace needs a real account, because refresh presumably refuses to run without one, so I'll give it shop, advertiser, trusted identity and login-ready flags. The read callback is the fifth delegate. Inside it I'll capture session.AutoPlanStatusReaders, call ReconcileConfirmedPauses with the verified inventory, and set ExistingPlanInventoryLastProductCount to 1, as a real read would. Because the callback has to reference the workspace, I'll declare the variable before the using block. ReservePlanStatusPriority will return an AutoPlanStatusReservation over that session, with an AutoPlanStatusWaitBudget.

The test should then check four things. The reader count is 1 while the read runs. It is 0 afterwards. The session's AutoPlanStatusBudget is null again. The actionStatus in BuildWebState contains "已核对1个商品". The two negative ReconcileConfirmedPauses calls stay as direct calls, because they test filtering and not the command. The final check that the saved journal record gets the ad id stays the same.

The second gap is templates and publishing. I'll add a test that opens one workspace, sets deliveryMode to 全域投放, dailyBudget to 400, plansPerProduct to 3 and roiTarget to 2.5 through setRule, then runs saveTemplate and disposes it. A second workspace opened over the same data root should show those values in its rules after ActivateForCurrentAccount. The typed casts matter: decimal for budget and ROI, int for plan count. Setting the mode before the budget also covers the mode's budget floor. If the floor were applied after the budget, 400 could end up clamped or changed, and the equality check would catch that.

To make publishing reachable, I'll save a Qianchuan catalog entry for the account's scope with one deliverable, in-stock product. Then I'll pump until EligibleProductCount is 1 and select the product by its identity. The metrics should show 3 plans and a total budget of 1200, which is 3 × 400.

For generateTasks, the confirmation belongs to the web page. On a native form with no page loaded, the call should stop with a status containing "确认页面尚未就绪". The publish delegate should never run, so a counter stays at 0, and qianchuan_auto_plan_tasks_v1.json should not exist. That is a stronger check than the status text alone, because it rules out a journal written before the confirmation gate.

This test needs a real window. I'll run it under UiThread.Start with a Form, install the frame, and add and show the control before activating it, since activation and product loading probably depend on a handle and message pumping. The template-saving workspace doesn't need to be shown. The assertions on the publish counter and the file go outside the UI thread block, after everything has been disposed, so any late write would still be caught.